The ProximitySensor plugin has built up stale using directives across many files. They import namespaces the code no longer references, such as Agent, PresenceMode, Plugin, Events, Interop, HPD, and several Intel and Scheduler namespaces. This clutter hides the plugin's real dependencies and triggers unused-import warnings. It should be cleaned up with no change in behavior.

In this file the header imports Torritix.Enterprise.Client.Framework.Agent, Contract.ProximitySensor.PresenceMode and Plugin.ProximitySensor.Plugin. I believe nothing in the file uses a type from those three namespaces any more, so they are probably leftovers from earlier refactoring. The same pattern shows up across the plugin's other files: Services, Const, Events, Popup, Interop, HPD, DCF.Interfaces, Logging, RangedEnumSetting, Settings.Meta, Lockdown, Scheduler, dcfHelper and a block of Intel.Stl and TorritixOptimizerProvider imports. I want to drop them all together instead of file by file so the plugin's dependency picture is clean in one pass.

The risk is that a removed namespace still supplies an extension method or a type name that resolves without qualification. That fails at compile time rather than silently, so a full build of the plugin is the real check. One more thing to look at: if a namespace like Intel.Stl or DCF.Interfaces becomes unreferenced across the project, its assembly reference may also be removable, but I'll confirm that separately. Behavior should be identical, so existing tests should pass unchanged.